A few spots in the upload-protocol receive handling and the terminal text buffer carry redundant casts and `.ToString()` calls that add clutter and analyzer noise. Simplify these expressions so they read more cleanly, keeping received commands, command strings and terminal text exactly the same.

Three places build values one received byte at a time. `UploadProtocole.RxCommand` accumulates `data` with an explicit `(uint)` cast. `UploadProtocole.CommandString` and `TerminalText` append `((char)x).ToString()`. The cast to `uint` is probably redundant because `data` is likely a byte-sized value that widens to `RxCommand`'s type on its own. I still need to check the declared type of `data` in that handler. If it is signed or wider, dropping the cast would fail to compile or change the arithmetic. For the strings, C# concatenation already turns a `char` into its one-character string, so calling `.ToString()` first only adds noise.

I keep the `(char)` casts. Without them, a byte or int operand would be appended as its decimal digits instead of as a character, which would silently corrupt `CommandString` and `TerminalText`. The surrounding logic stays as it is: the index and size checks, the state change to `CMD_STATE_COMMAND_RX`, and the BEL/backspace/ESC filtering. A test should feed a known byte sequence and pin down that `RxCommand`, `CommandString` and `TerminalText` come out exactly as before, including byte values above 127.